The pager's PageSize, TotalRecords and PageIndex properties each hand-code the same rule: use the value set in this request, otherwise parse the hidden field posted back by the CallBack, otherwise fall back to a default. Grid and TemplatedList repeat this rule too, so the copies can drift apart. I want one shared rule for reading these posted paging values, with behaviour unchanged. The pager should also offer a public way to get the total page count, computed from TotalRecords and PageSize once both are set.

Today each getter spells out the lookup with int.TryParse on CallBackRequest.GetPostedField. PageSize falls back to 10 and then floors at 1. TotalRecords falls back to 0. PageIndex first takes the set pageIndex, then GetRequestedPage(), then the posted "PageIndex" field, then 1, and finally clamps through PagingHelper.ClampPageIndex against TotalRecords and PageSize. Grid and TemplatedList carry the same TotalRecords code, and they are moving their shared paging state into a common CallBackList. That makes this the point to pull the parse-with-fallback into one place on CallBackRequest.

I'll give CallBackRequest a GetPostedInt(control, fieldName, setValue, default) that returns setValue if it has a value, otherwise the parsed posted field, otherwise the default. For PageIndex, pageIndex ?? GetRequestedPage() is passed as the set value, which keeps the old order: explicit value, then requested page, then posted field, then 1. The PageSize floor and the PageIndex clamp stay in the getters because they are pager rules, not parsing rules. I'm keeping the helper narrow rather than a general "resolve" abstraction, because every caller needs only an int.

I'm also adding a public method that returns the page count. Its comment notes that it depends on TotalRecords and PageSize, so callers must set both first. Tests should check the precedence order for all three properties and the defaults 10, 0 and 1 for missing or unparsable fields. They should also check that PageSize 0 or negative yields 1 and that PageIndex is still clamped. Grid and TemplatedList should probably get the same precedence checks once they use the helper.